Our e-invoice export can produce files that are not usable. The ZUGFeRD, XRechnung and PDF-embedded exports ask the library for an undefined output format instead of an explicit XML syntax. Cancellation invoices are given a document type that is probably not accepted in the profiles we use. Each line's total is written unrounded, so line totals can disagree with the rounded invoice totals shown on our own PDF. We need e-invoices that validators and recipients accept, with amounts that match the printed invoice exactly, including for cancellations.

All three save paths pass `ZUGFeRDFormats.UNDEFINED` to `invoice.Save`: `AlsZugferdSpeichern`, `AlsXRechnungSpeichern`, and the memory-stream save that attaches the XML to an existing PDF. With that setting the library has to guess the syntax, or probably refuses to write. For ZUGFeRD 2.3 Comfort and for XRechnung the syntax we want is the UN/CEFACT Cross Industry Invoice, so I will name `ZUGFeRDFormats.CII` explicitly everywhere. I will not leave it to a default. That also keeps the PDF attachment consistent with the standalone files.

For cancellations, `AusRechnungErstellen` currently sets `InvoiceType.Storno` when `rechnung.IstStorno` is true. Most likely that type code is not allowed in the Comfort and XRechnung profiles, so validation fails. `InvoiceType.Correction` is the type those profiles do support. The referenced original document, with `StornoVonRechnungsnummer` and `StornoVonDatum`, stays attached as it is today. The credit-note branch is not part of this problem and stays as it is.

The amounts problem comes from passing `position.Nettopreis * position.Anzahl` as each line's total. `invoice.LineTotalAmount` is taken from `rechnung.Nettobetrag`, which sums `GesamtNettobetrag`. `GesamtNettobetrag` is rounded to two places with `MidpointRounding.AwayFromZero`. So fractional quantities or sub-cent prices can make the line totals differ from the header total, and validators flag that. I could round inline, but reusing `GesamtNettobetrag` keeps one definition of the line amount shared with the PDF and the tax calculation. That matters especially for negative cancellation amounts, where the rounding direction is easy to get wrong by hand.

Tests should check three things. The written XML should be CII. A cancellation should carry the correction type together with the reference to the original invoice. The sum of the line totals should equal the line total amount for an invoice with a small fractional price such as 0.15. The same checks should run on a cancellation with negative amounts.